Other screens need to tell whether a given destiny blood node can be levelled up right now, but the only check lives on a UI instance. They need a static check that works from just the node's table row. This lets them drive red dots and button states without building the blood UI.

The blood UI currently answers "can this level up" through an instance method, IsMeetCondition(out type), that returns a code compared against zero. That is tied to a live DestinyUI_Blood component. I want a static overload that takes a Tab_DestinyBloodBase and works from DestinyManager's blood data alone. A null row gives false. If LimitBloodId is positive, the prerequisite node must have data and a Level of at least LimitLevel. After that, the node's own level counts as 0 when it has no data. The check succeeds only if a Tab_DestinyBloodLevelUp row exists at ID * 10000 + level + 1, which also stops a maxed node.

I keep the existing instance method as it is, because other callers probably rely on its type output. Whether cost or resource checks belong here still needs a look. A test should cover a prerequisite node that is missing, one that is exactly at LimitLevel, one that is below it, an unlearned node, and a node with no next-level row.